The screenshot-sharing code in ShareScript fails to compile: the unqualified name SunShineNativeShare is probably being read as the namespace, not as the share class inside it. The build needs to succeed, and sharing a score screenshot should still send the image, the localized text and the "QI Pro" title.

In shareScreenshot I call SunShineNativeShare.ShareSingleFile and pass SunShineNativeShare.TYPE_IMAGE. My reading is that the share plugin declares a class named SunShineNativeShare inside a namespace of the same name. From global code, lookup probably finds the namespace first, so neither the method nor the constant resolves. A using directive likely would not help, because the namespace name would still win over the class brought in by the directive. An alias would work but adds a second name for one call site. Writing SunShineNativeShare.SunShineNativeShare in both places is the most direct fix. I still need to check the plugin's declaration to confirm this.

Nothing else in the call changes: the file path, the text built from share_text1, the score and share_text2, and the "QI Pro" title stay the same. GetLocalizedValue now has a default for its label argument, but passing null explicitly still compiles, so I leave those arguments alone. The comment about listeners piling up on repeated calls describes a separate issue, and I am not touching it here. Other call sites that use the bare name probably need the same qualification, and I should search for them. A test should check that sharing reaches ShareSingleFile with the image type, the concatenated localized text including the score, and the "QI Pro" title.